In KHGameOperator, the loop that parses the comma-separated per-level knife and fruit angle strings stores them in locals named `splitArray` and `splitArray2`. These names say nothing about what they hold, so the loop is harder to read and maintain. Give them descriptive names without changing behaviour.

For each index into `m_preKnivesAnglesRaw`, the loop builds a fresh list in `m_preKnivesAngles[i]` and one in `m_fruitsAngles[i]`. Each raw string is split on a comma. The parts go into the list only when the first part is not `string.Empty`. That guard exists because splitting an empty string gives one empty element, which would otherwise count as one knife at angle "". The two locals, `splitArray` and `splitArray2`, differ only by a numeric suffix. A reader has to trace which raw list each came from, and it is easy to mix them up when editing the fruit branch.

I'll rename them to `preKnivesAngleParts` and `fruitsAngleParts`, so each matches the field it feeds. Both are locals confined to this loop body, so nothing outside needs updating. The split logic, the empty-string guard and its comment stay as they are. A regression check only needs to confirm that a level with an empty angle string still yields empty knife and fruit lists. It should also confirm that a level like "30,90" still yields two entries.